The root namespace is currently spelled Zenvalix, but the product name uses a capital L: ZenvaLix. The rename has to be applied to every namespace, using directive and fully qualified reference across the codebase, the discount-to-promotion service included. Consumers then see one consistent name. All assemblies have to move together, otherwise type resolution between them breaks.

AddDiscountToPromotionService lives in Zenvalix.Marketing.SpecificServices and imports Exceptions, Infrastructure, Windsor components, Marketing.Awards, Marketing.Perks, EntitiesV2 and Security under the Zenvalix root. It also casts the resolved IAward to the fully qualified Zenvalix.EntitiesV2.Award. Since C# identifiers are case-sensitive, this file has to follow the other projects as they move to ZenvaLix. A leftover Zenvalix spelling would stop compiling once the old namespaces are gone. The fully qualified cast is the easy one to miss, so I'm searching for qualified references as well as using lines. The same applies to the global:: qualifiers in the controller.

I'm doing a straight textual rename, not adding aliases or shims. Keeping both spellings around would leave the inconsistency in place. No logic changes: the award still resolves through ObjectFactory and nodeType, and a null result still throws ArgumentNullException. The same goes for CriteriaService, the controller and the NHibernate services. I still need to check Windsor registrations, config files and string-based type names for the old spelling, since the compiler won't catch those. A build of the whole solution plus the existing service tests should confirm that resolution still works.